The host's screen dump is the only view we get of the running game, and it leaves a lot out. A button is listed with no sign of whether it can be pressed or which sprite it shows. A plain image is not listed at all. Nothing outside the UI appears: not the sprites, positions, colours or movement of objects in the scene. This makes it hard to check what the game actually looks like, or what it is doing after a command. I want a host command, `world`, that prints the scene's objects, either all of them or one object named as its argument. I also want the screen listing to say which buttons are disabled, which sprite a button or image uses, and to list plain images.

Right now `Describe` walks the active children of a UI transform. It prints the name and text for anything with a `Text`, and the name plus "(button)" for anything with a `Button`. Everything else is skipped, although it still recurses into it. So a disabled button looks the same as a live one, and an `Image` with no text or button behind it never shows up. The command switch has `show` for the screen, but there is nothing that looks past the canvas into the scene.

For the UI side I fetch `Button` and `Image` once per child and keep the existing text-first order. A button gets ", off" when `interactable` is false, and a sprite name when it has one. A bare image gets its own "(image …)" line. The sprite helper has to cope with a null image and a null sprite and print nothing in either case, so buttons without an Image still read cleanly. For the scene I add a separate `World` and leave `Screen` alone. The two outputs answer different questions, and mixing transforms into the UI dump would drown it. I start from `Player.Roots()` and skip the `WEntry` instance's object, which is probably where the UI lives. I also skip DOTween's "[DOTween]" helper. Each node gets its position, and its `SpriteRenderer` sprite and colour, its `Rigidbody2D` velocity, and a non-zero layer where those exist. Children are indented and only active ones are followed.

The numbers must print the same on any machine, so I format them with the invariant culture and at most two decimals. That way a comma locale can't break a comparison. With an argument, `world` resolves it through `Need`, which presumably throws with a message for an unknown name. The main loop in Program already catches that and prints the message. Program also now keeps reading commands even when the menu never opens, so `world` can be used to look at a stuck boot.

A test should pin down a few things. Running `world` with no argument leaves out the UI root and DOTween. A disabled button reads "(button, off". A null sprite prints "none" in the world output but nothing in the UI output. Coordinates come out as something like "(1.5, -2)".